Stopping the FTP server is unreliable. If a session's dispose does not take it off the session list, the stop loop can spin forever. Also, an accept callback that fires while the listener is being shut down can throw and escape. Stopping should always finish and report that the server has stopped.

Today the stop routine loops while `sessions` is non-empty and calls `sessions[0].Dispose()`. It relies on `OnSessionDisposed` to remove that entry. If that handler never runs, or throws before removing, the same session sits at index 0 forever and the loop never ends. I'll take the session off the list myself under `SyncRoot` and only then dispose it. That way every pass makes progress whatever dispose does. The removal handler may still try to remove the session later; with a list that is probably a harmless no-op, but I need to check `OnSessionDisposed` to confirm it tolerates a missing entry.

In `OnAcceptTcpClient`, `running` can still read true while the listener is being stopped. Then `BeginAcceptTcpClient` can throw `InvalidOperationException`, and `EndAcceptTcpClient` can throw `ObjectDisposedException` or `SocketException`. I'd rather return quietly in those cases than add a broader catch. Tests should cover stop with a session whose dispose doesn't unregister itself (stop must complete), and a stop racing with an incoming connection (no unhandled exception).